The bullet's per-frame update carries needless noise. It keeps a throwaway local `n` set to true just to compare `Track` against it, and multiplies `Time.deltaTime` by 1. This makes the timing and tracking logic harder to read, so it should read plainly with unchanged behaviour.

Right now `Bullet.Update` declares `bool n = true` and tests `Track == n`, which for a bool is the same as testing `Track` itself. It also adds `Time.deltaTime * 1` to `gamePoolTime`, which is just `Time.deltaTime`. Neither construct changes anything, but both make a reader stop and wonder whether `n` or the factor could ever differ. I'll drop the local, test `Track` directly and add `Time.deltaTime` straight. The thresholds stay exactly as they are: the collider at 0.03, return to the pool at 3, and tracking gated on 0.5 with a non-null `target`.

The same pattern shows up in `_04_Bullet2`, `_04_Bullet3` and `Missile` (which uses `o` the same way), and `WaterMovement` has similar throwaway locals, so I'm tidying those together for consistency. There's no edge case, because a bool compared to true equals itself. A test should pin down the existing behaviour. The bullet should start facing its target only once `gamePoolTime` reaches 0.5 with `Track` set and a target present, and it should return to the pool at 3 seconds.